One assertion in the new-game test passes its arguments to Assert.Equal in reverse order: the actual team count comes first and the expected 3 second. If the check ever fails, xUnit's message shows the two values swapped, which misleads whoever is debugging. The assertion should read expected-first like the rest of the test.

The test checks the career after the game loads, and one line compares Informacie.VratStajnePodlaPodmienky(kariera.seria).Count against the literal 3. The literal is in the second slot. xUnit's Assert.Equal takes expected first and actual second, so a failure would report the wrong value as expected. The neighbouring asserts, such as the "Jozef" name and the series id, already follow the right order. Analyzers also tend to flag a constant placed in the actual slot.

The fix is to swap the arguments so 3 comes first. Nothing about what is asserted changes, so the test should pass or fail exactly as it does now. I'm touching this file while adding a related test elsewhere that checks a team's position in its series, and I'm writing that one expected-first too. No other change is needed here.